The equality helpers for the download-item and EDD-file iterators in NativeInterop are hard to read. Each compares the single int word the two iterators hold, but it wraps that comparison in byte casts, nested ternaries and "== 0" negations. The not-equal versions are the worst, because the reader has to unpick a double negation to confirm they really mean "not equal". These helpers should state their comparison directly, so reviewers can check them at a glance. Their results and their U1 marshalling must stay exactly as they are.

Right now DownloadItemIteratorEquals and EddFileIteratorEquals turn the result of comparing *(int*)iterator with *(int*)_Right into 1 or 0, cast it to byte, and test it against 0. The NotEquals variants add another layer: they compare that 1/0 with 0 to flip it, cast that to byte, and test against 0 again. Each one boils down to a plain == or != on the two int words. The noise adds nothing and just makes a reader work out the logic to confirm it.

I'll write each method as a direct comparison: == for the Equals helpers, != for the NotEquals ones. The meaning doesn't change. The same int word gets compared in the same order, and the bool reaches the same return. The existing comment on DownloadItemIteratorNotEquals, which says iterators compare only by the address they hold with no container check, still holds, so it stays. The [return: MarshalAs(UnmanagedType.U1)] attributes stay too, so the marshalled return keeps its one-byte shape. The byte casts never carried any meaning for the boolean's width, so dropping them changes nothing there. I'll also think about bringing in a shared generic helper for iterator equality. But the iterator structs are distinct types, and a helper would be more churn than it's worth for four one-line methods.

The same pattern shows up in other NativeInterop partials: IsEqual and IsNotEqual on NativePointer and NativeSubscribeIterator, StringLessThan and StringLessOp, and the IsIteratorEmpty family. Those probably deserve the same treatment together, so the whole class reads consistently. For tests, I'd want to pin down that for two iterators holding the same word, Equals returns true and NotEquals returns false. For different words the results should flip. For each pair, NotEquals should always be the negation of Equals.